The ToDo widget's preference repair code hardcodes its fallback values: 0.4 for Opacity and 0 for the form's Top and Left. The same literals are repeated in the Clock widget and elsewhere. The ToDo defaults should come from one shared place in Preference, so they stay consistent and can be changed once.

When the ToDo widget loads its preferences, it fills in missing keys inside a switch. For Opacity it writes the literal 0.4. Later, if reading Top or Left fails, the catch blocks write 0D and set isModified so the repaired values are saved. The Clock widget does the same with its own copies of 0.4 and 0d, and the wallpaper config JSON hardcodes false. Nothing ties these numbers together, so changing a default means hunting down every literal. I'll point the ToDo fallbacks at named defaults on Preference: DEFAULT_TODO_OPACITY, DEFAULT_TODO_FORM_TOP and DEFAULT_TODO_FORM_LEFT.

I'm giving the ToDo widget its own constants rather than sharing the Clock ones, because the widgets may need different positions or opacity later even though the values match today. The constants have to be doubles, since Top and Left are written as 0D and later read back as numbers, and a type change could break that read. NotificationPeriod still uses the literal "AM", which I'm leaving for now. A test should confirm that a ToDo preference missing Opacity, Top or Left gets 0.4, 0 and 0 and is saved.